Three problems in the torrent manager. First, assigning the same manager to WatchedTorrent again lets the next poll add the web seed to that torrent a second time. Second, if the UDP port mapping fails, for example because one is left over from an earlier run, the TCP mapping is never made, so incoming peer connections may not get through the router. Third, shutting down leaves the UPnP rediscovery timer and NAT discovery running with their handlers still attached. Each torrent should get its web seed once, both mappings should be attempted, and shutdown should stop the UPnP work.

The WatchedTorrent setter clears m_watchedTorrentWebseedAdded on every assignment. AddWebSeedToWatchedTorrent sets the flag before it checks for files and relies on only a new assignment clearing it. So any caller that reassigns the current manager, probably on each poll, re-arms the web seed add for a torrent that already has it. I could guard inside AddWebSeedToWatchedTorrent by checking the torrent's existing web seeds. Comparing in the setter is simpler and keeps the flag's meaning intact: reset it only when value differs from m_watchedTorrent. Assigning null after a real manager still counts as a change, and so does assigning a new manager after null. I also need to fix the comment in AddWebSeedToWatchedTorrent so it says only a different manager clears the flag.

In the port mapping block, both CreatePortMap calls sit in one try. The UDP call runs first, so if it throws, the TCP call is skipped and the outer catch swallows the error. I will wrap just the UDP call in its own try that catches MappingException, so a stale UDP mapping no longer blocks TCP. The TCP call stays under the outer try, and the log line after it only runs when TCP succeeds. I am catching only MappingException, not every exception, so other UDP failures still reach the outer handler as they do now.

For shutdown, I will dispose m_uPnPTimer, call NatUtility.StopDiscovery, and detach the NatUtility_DeviceFound and NatUtility_DeviceLost handlers before the DHT nodes are saved. The handlers have to be detached because NatUtility's events are static and would otherwise keep this instance alive and firing after it stops. I still need to check whether shutdown can run without Start having created the timer, since disposing a null m_uPnPTimer would throw there.

Tests should check three things. Reassigning the same manager adds the web seed once, while a different manager gets its own add. A UDP mapping that throws MappingException still leads to a TCP mapping. After shutdown, the timer no longer fires and device events no longer reach the handlers.